Pausing the background music doesn't work. While the playlist's pause setting is on, a new random song starts playing instead of the current one staying silent. Pausing should hold the current song where it is, and unpausing should resume that same song.

In Update, while play is true, the code first checks !myAudio.isPlaying and, if so, assigns a random clip from songList and calls Play. Only after that does it call Pause or UnPause, depending on pause. A paused AudioSource reports isPlaying as false. So on the frame after pausing, the "not playing" branch fires, swaps in a fresh random clip and plays it, and then Pause runs again. Each frame the song gets replaced, and on unpause a different clip resumes.

The fix is to handle Pause and UnPause first and then start a new song only when the source isn't playing and pause is false. I'm keeping the auto-advance check rather than tracking a separate "was paused" flag, since gating it on pause is enough. UnPause runs before the check, so a resumed song counts as playing and keeps its clip. A test should set pause, run, and confirm the source is silent with the same clip, then clear pause and confirm that same clip is playing again.